When the game is in the item shop and Java sends StartNewGame, the shop is not loaded again. Java's ad-visibility call still arrives, but the screen stays on whatever it showed. The shop should reload and open on its "My Items" tab, so that starting a new game from the native side always gives a fresh shop screen.

GBaseLoadSysComp.StartLoadding returns early when m_iChaingCurFrame equals the requested frame, so that repeated calls during one fade do not restart it. When the fade-in finishes, the code clears m_kLoadTexture, sets the fade sequence to eFadeSeq_None and hides the fade plane, but it never resets m_iChaingCurFrame. After the shop has loaded once, any later request for that same frame counts as "already loading" and is dropped. That is probably why StartNewGame from the shop does nothing visible.

I'd rather not drop the guard, because it still blocks re-entrant calls while a load is running. Instead I'll set m_iChaingCurFrame to -1 when the fade-in ends, next to the other cleanup, and extend the comment to match. The test opens the ItemShop, clicks Purchase, then sends GameApp StartNewGame. It checks that SetAdmobVisible(0) still reaches Java and that the screen afterwards has the "My Items" tab selected, which proves the shop really loaded again.